When a translation's destination value has been cleared to null, writing its translation history throws, so translate commands with history enabled fail on those rows. A cleared translation should still record a history entry. The entry's text should be just " --> ".

When a translation is saved with history on, this command builds a new history row with ModDate, ModUserId_Id and ModText. ModText is " --> " joined to data["DestValue"].ToString(). A cleared translation leaves DestValue null, so the ToString call throws a null reference. The comment above it even says so. The whole state change then fails for that row instead of recording that the text was cleared.

I'll route the value through LangToolUtil.ToSafeString, which I expect turns null into an empty string, so the text becomes " --> ". That helper already exists in the tool, so I'd rather use it than an inline null check or a Convert.ToString call. I still need to confirm that it returns an empty string for null, not some placeholder. The test should null out a row's DestValue and run TranslateCommand with history turned on. It should then check that the document status goes back to A and that there is exactly one history entry whose ModText is " --> ".